Two things in the IXTARIX module need to work reliably and have tests that keep them working. First, the first and last day of each month in the financial year must land in the right calendar year. April belongs to the start year and March to the end year. Both full and short month names, such as "April" and "Mar", must be accepted. Second, when a print request carries a session key that is no longer in the session, loading it must report an invalid result instead of failing. Wrong month ranges mean wrong report periods. A crash on an expired session breaks printing for the user.

The financial year runs from April to March, so the year part of a month's range depends on which side of January the month falls. I want `IXTARIX.Utils.DateInfo.GetYearStart` and `GetYearEnd` to return April in `EasyPay.AppManager.StartYear` and March in `AppManager.EndYear`. The day parts must be exact: the 1st through the 30th for April, the 1st through the 31st for March. I still need to check how the month names are matched, because callers pass both "April" and "Mar". I build the expected strings from `StartYear` and `EndYear` instead of fixing a year. The CALDABEX date test can hardcode 2019-20, but here the years come from the application settings.

For printing, `M_Print.Load` probably reads the cached print data out of the session using the `SessionKey` entry. If that entry has expired, the model should set `ResultType` to `Result.INVALID` rather than fail on the missing value. I will check the load path and make the missing entry an explicit invalid outcome.

The print test needs a real `HttpContext.Current` that has a session. I create one with an empty `SessionStateItemCollection` and attach it through `SessionStateUtility.AddHttpSessionStateToContext`, so the key "expired" is simply absent. The test passes `ActionCode`, `ActionType` and `SessionKey` as `Load` expects and asserts INVALID. It resets `HttpContext.Current` to null in a finally block so the fake context does not leak into other tests. The date test should cover the first and last day of both boundary months.